The number-voiding form ("Inutilizar numeração") asks for the first and last note numbers with a rounding rule named `RoundingRule.Normal`. This is out of line with the rounding names the other PDV forms now use, so it probably no longer builds. Both prompts should use a valid rule that never rounds an entered note number up to a different number.

The form opens two integer prompts through `GBL.PedeValor`, one for the first number and one for the last. Both are `NumberType.Int` with zero decimals and both pass `RoundingRule.Normal`. Across the other forms, the `Draberix.Framework.Core.RoundingRule` references are moving to `AwayFromZero`, `ToEven` and `Truncate`. `Normal` is not among those names, so it probably no longer resolves and I have to choose a replacement. For a value that is meant to be whole, `Truncate` is the better fit. Any stray fraction is dropped and never pushes the number up to the next one. That matters because voiding the wrong number cannot be undone. `AwayFromZero` could turn 41.5 into 42.

Everything else in the flow keeps its current shape. A 0 from either prompt still means the operator gave up. The final prompt is still seeded with `nf_inicial` as its default argument. A test should check that a whole number comes back unchanged from both prompts and that 0 still aborts. If the input allows it, the test should also check that a fractional entry is cut down, not rounded up. Other `Normal` uses elsewhere in the project still need a look.